When a song package is opened in the editor and the preview tab is clicked, the embedded player does not fill the screen. The views that scene setup builds (music view container, playback, karaoke and page views), along with the editor's file editor, package editor, pages and player container, are created with default rect sizes instead of stretching to their parents. The score and music strip are also not anchored from the left or top edge. The preview should fill the canvas, at 1920×1080 in the tests. Only the selected tab page should be active when a package opens.

In this scene setup file, `MusicViewContainer`, `PlaybackView`, `KaraokeView` and `PageView` are created as plain RectTransforms and never get stretch anchors. Only the MusicView prefab root calls `Stretch`. So each of these views keeps a default-sized rect and does not follow its parent. The editor setup code has the same gap for `FileEditor`, the `SongPackageEditor` root, `Pages`, every page and the preview's `Player` container. As a result, the player's MusicView cannot reach the full canvas size, whatever its own anchors say. The fix is to stretch every rect in the chain from the canvas down to the MusicView. `Stretch` already exists here, so I make it internal rather than copy its code into the editor builder.

Two pivots also need changing. The MusicView root stretches, but its pivot should sit at the left edge, x 0 and y 0.5, because the strip's content is placed from the view's left edge. The ScoreView in the page view is anchored at the top-left corner, but its pivot is probably still the default center. Setting the pivot to the same (0, 1) as the anchors makes the 75/-150 anchoredPosition measure from the score's top-left corner, not its middle.

On the editor side, the preview tab is currently forced active. A comment explains why: Initialize builds the player there and looks up its parts only among active children. With that, two pages are active at once. I want every page to start hidden like the others. That means the MusicView viewer's lookup of `MusicViewLoop` must include inactive children, which that file can do by passing true to `GetComponentInChildren`. Other lookups during player initialization may rely on active children in the same way, and I still need to check those.

The test should open the package and assert that only `MetadataTab` is among the active `TabPage` components. It should then click preview, wait for the voices label, advance a frame, and assert that the MusicView rect size is exactly 1920 by 1080. The test should also keep its existing checks that the song loads and the blocker is hidden. The size check covers every link in the stretch chain at once: if any one node is missed, the size comes out wrong.